Several forms in the dialer client carry leftover clutter: section-marker comments such as "// Fields", "// Constructors" and "// Inherited", and in other files unused using directives and needlessly escaped identifiers. This noise makes the code harder to read and maintain. It should be cleaned up without changing any behaviour.

In FormCallScriptList the class is split by bare comment markers ("// Fields" above the components and column declarations, "// Constructors" above FormCallScriptList(), "// Inherited" above the EntityName override). They carry no information a reader can't get from the code itself, and they drift out of date as members move around. I'll simply delete them. Reorganizing the class into regions instead would just be a different kind of noise. The constructor body, the AutoSizeColumnsMode setting and the "callscript" entity name stay exactly as they are.

This is part of a broader tidy-up across the project. In other forms I'm dropping unused usings such as System.Deployment.Application and Microsoft.CSharp.RuntimeBinder, and replacing ServerConnection.@get() with ServerConnection.get(). Because each removed using must truly be unused, a full build is the real check. Nothing behavioural changes, so no new test is needed beyond the solution still compiling cleanly.